The installer code for BRIVERIA GPU Tweak is harder to read than it needs to be in its failure paths. Where it shows an error message box, it first builds one-use locals for the window handle and the option flags. Where it throws or rolls back, it wraps the call in a try/catch that only rethrows. I want these paths cleaned up so the intent is obvious at a glance. Behaviour must not change: the same messages, the same message box options, the same exceptions and the same rollback.

Right now the silent-install branch stores the result of IsAdmin() in a local just to test it once. When that check fails, it computes a `type` value from MessageBoxOptions.Topmost, SystemModal and OkCancel and sets an `hWnd` of IntPtr.Zero. It then calls MessageBox with those and throws an InstallException inside a try whose catch is a bare `throw;`. The configuration-file failure path repeats the same pattern. So does the commit path that calls this.Rollback(savedState) before returning early, and there the try/catch sits around Rollback. The code's own comment admits the catch-and-rethrow behaves the same as having no try at all. It is pure noise, and it hides that these lines are meant to stop the install.

The cause is copy-paste boilerplate. The temporaries and the rethrowing wrappers add nothing. A bare `throw;` keeps the stack trace, so removing the wrapper changes neither what propagates nor how it looks to the caller. The `type` local is a uint that is then cast to int at the call. Casting the combined flags straight to int gives the same value, because these flags are small positive values that fit easily in both types.

I could pull the repeated message box into a shared helper or a constant for the flag combination. That would be a larger restructuring and would add new names. The request is readability with no behaviour change, so I'm inlining the values into each MessageBox call and dropping the wrappers, and nothing else. The helper idea can come later if it's wanted. I'm keeping the comment that says the InstallException stops the install and makes the installer roll back, since that is real information. I'm dropping the comment that only explained the pointless rethrow.

Edge cases to watch: if Rollback itself throws, the exception still propagates out of the commit method unchanged, just as it did through the empty rethrow. The early `return` after Rollback, and the note that the helper and base.OnCommitted are skipped, stay exactly as they are. In the config-failure branch, the silent path still logs with write_file to _silentInstallLogFile and does not show a message box. Both paths still reach the throw. None of the message strings change.

Nothing outside these methods should need to change, because no signatures move. The MessageBox interop declaration still takes an int for the style, and I'm probably right that it's declared that way, but I'll confirm it still compiles with the direct cast. For tests, I'd pin down three things. A non-admin silent install (silentLevel <= 3) throws InstallException with the administrative-privilege message. A missing or corrupt configuration throws InstallException with the configuration message, and in silent mode it writes that message to the log file. On the commit failure path, Rollback is called with the saved state and base.OnCommitted is not reached. Any stack-trace assertion should still point at the original throw site.